The variable holding a user's permission record for a scheduled activity has an unclear name, sauPerBerth, which hints at a berth-specific meaning it does not have. It should be renamed to something that says what it holds, so the id-remapping code reads correctly and is easier to maintain.

In the block commented as updating user permissions on the ActivityScheduled, the code looks up a DB_ScheduledActivity_User_Permission by the old ScheduledActivityId and the userId. If none exists, it creates one for that user. It then points the record at activity.ScheduledActivityId and calls InsertOrReplace. The logic is fine. Only the local name, sauPerBerth, is the problem: it suggests a tie to berths that the record does not have, and a reader could think this is a berth permission.

I'll rename it to userPermission everywhere it appears in this block and change nothing else, including the Find predicate, the null check, the initializer and the InsertOrReplace call. The variable is local, so no other code depends on the name. Behaviour should be identical. The existing tests for the id remapping should pass unchanged, and a test could check that after the remap a user's permission row refers to the new ScheduledActivityId.